Our Unity Ads wrapper still goes through the old standalone UnityAds SDK and its UnityAdsPlayer entry point. We want it on the ads API built into the Unity engine, so the old package can be dropped. Rewarded video per zone must keep working as it does now.

Right now UnityAdsConnect imports the UnityAds namespace and calls UnityAdsPlayer for three things: Initialize in onInitalize, IsReady(vZoneID) behind the isReady property, and Show(vZoneID, callback) in onShow. The callback takes a ShowResult and passes it to onFinish along with the listener. The engine's built-in ads support lives in UnityEngine.Advertisements. Its Advertisement class has Initialize, IsReady and Show with the same shape, and its own ShowResult. So the smallest move is to switch the using directive and replace UnityAdsPlayer with Advertisement at each call. I don't need an adapter layer, and the eResult mapping in onFinish can probably stay as it is.

There are risks. onFinish's switch over ShowResult needs a check that the member names still match (Finished, Skipped, Failed). Initialize with no game ID may only work if the service is enabled in project settings, so that needs confirming. Other files that import UnityAds, and the old plugin folder, need a look. A test should show ready, finish, skip and fail each reaching the listener as the right eResult.